The BACnet IP object reference XML writer still checks for the device object type by its old enumeration name, which no longer matches the current BACnet enumeration naming. The writer must follow the current names so it builds and local-device references are written correctly.

When writing an object reference, the writer replaces the instance with 4194303 if UseLocalDevice is set and the type is the device type. It then writes "type,instance" into the ObjectInstance element, using ObjectType.Value.ToString. The check still refers to ObjectType.BACNET_OBJECT_TYPE_DEVICE. The matching reader and the other BACnet code are moving to shorter member names such as ObjectType.Device, so this check has to use Device too. Otherwise the writer and reader would test different names for the same type. I am keeping the condition and the 4194303 override as they are and changing only the member reference.

One edge case needs a look. The type part of the written text comes from ToString. If the member itself is renamed, files would then hold "Device,4194303" rather than the form in the comment. I need to check how the reader parses that type text and whether older files still load. If so, the comment example should be updated. A test should cover three cases: a local device reference writes 4194303; a non-device or non-local reference keeps its stored instance; and writing then reading returns the same reference.